The hashCode overrides across the provider and table-design classes build their result in a local named `num`, and one factory uses `flag` for a leaf check. These names say nothing about what the value holds, which makes the hash-combining code harder to read and review. The local should be renamed to say what it holds. Computed hash values and behaviour must stay exactly the same.

In this class, hashCode starts from base.hashCode() and folds in aggregationTypes, attributes, hierarchyProperties, resultMemberAlignment and readMode with a multiplier of 31, using 0 for null. It then adds 0 or 1 for conditionalAggregationVisibility. The accumulator is called `num`. That name is unclear, and the same pattern appears in many other hashCode overrides in the project. I want the name to say what the value is, so I am renaming it to `hash` everywhere it is used. That includes the ones that begin at 1 rather than base.hashCode(), and the ones that fold base.hashCode() in last. In the tuple-element factory I rename `flag` to `leaf`.

This is a pure rename of locals. The field order, the null-to-0 handling, the boolean mapping and the seed values all stay the same, so hashes match what they were and consistency with equals is unaffected. The existing comments still hold, so I keep them as they are. Each method must still declare the variable once, and every later use needs the new name, or compilation fails. Other files also get the rename and still need a look. A test can pin down that hashCode returns the same values as before for fixed field combinations, including null fields and both boolean states, and that equal objects still hash alike.